The slag detection view model still loads device settings through DeviceService's older settings lookup. It also reads the temperature unit label from ApplicationSettings. Both should move to the lookup and display-settings source the rest of the UI now uses. The view model then builds against the current services and shows the configured temperature units.

The view model loads `_deviceSettings` for a device name in two places. One is the constructor. The other is the path that changes `DeviceName`, which also re-fetches `_deviceService` from the ServiceLocator and pushes the tap number tag. Both call `GetDeviceSettings`, and I am switching both to `GetDeviceConfiguration`. The comment in the second path says the lookup runs on the DeviceService held from the constructor, before the new instance is fetched. So I only change the method name and keep that order. I still need to check that `GetDeviceConfiguration` returns something assignable to `_deviceSettings`, and that the lookup behaves the same for an unknown device name.

The temperature units property currently returns `ApplicationSettings.DisplaySettings.TemperatureUnits.ToString()`. I am pointing it at `ru.DisplaySettings` instead. The name `ru` is unclear, so I need to confirm it resolves in this class to the intended display settings object. Other callers of `GetDeviceSettings` probably need the same rename. A test should pin down two things: settings load correctly both at construction and after a device-name change, and the units string matches what is configured.